When the camera moves left, the ground stops tiling correctly. Tiles get moved to the wrong spots or at the wrong moment, which leaves gaps or overlaps. Scrolling left should wrap the rightmost tile to the left end seamlessly, just as scrolling right does.

Right now SetBGMoveLeft places pRight at its own x minus its width, pRight.with. That only shifts the tile one width to the left, so it usually ends up overlapping its neighbours instead of sitting past the left end of the row. The trigger is also wrong. It fires when cameraLeftLocalPosX > GetLeftLocalPosX() - 100, which is true almost all the time the camera is anywhere right of the left edge. So the move runs even while the camera is not near the left end. The fix is to anchor the moved tile on pLeft's x minus pRight's width, so it butts up against the current left end. The check also has to flip to fire when the camera's left edge comes within 100 of the leftmost tile, using < GetLeftLocalPosX() + 100.

I'm keeping the existing re-sort, since index 0 and the last index still need to stay the left and right ends, and I'm updating the doc comment to match. The 100-unit margin stays as it is. I should look at the right-move counterpart, because it probably has the mirror logic and shows whether the anchoring matches. A test should scroll the camera left past several tile widths. It should then check that adjacent tiles stay exactly one width apart, with no gaps or overlaps, and that SetBGMoveLeft does not fire while the camera is still far from the left end.